The helpers that read text files from Resources (the setup reader and the "helpfile" reader) are cluttered with a redundant cast before the safe type check. Clean them up so a load that is not text goes down the existing missing-file path.

Both readers call Resources.Load and apply a hard (TextAsset) cast before the `as TextAsset`. A null result passes through both unchanged. That means a missing file already leaves textAsset null, so reader stays null and the warning branch runs. The hard cast adds nothing except one edge case. If an asset with that name exists but is not a TextAsset, the explicit cast throws before `as` can return null. Dropping the hard cast and keeping only `as TextAsset` fixes this. That edge case then also ends as null and takes the warning path instead of throwing.

I'm keeping `as` and not switching to the generic load overload, so the change stays minimal and the null checks stay the same. The same redundant-cast cleanup is going into a few other classes. A test should check that a missing file name and a non-text asset with that name both reach the warning branch without throwing.